When fewer than 10 parametric Modbus commands are configured, the command table is not the full fixed 32-register block the write assumes. The table should always be the full block, with unused space set to zero, so the device receives a complete, predictable table.

Right now, when commands exist, the buffer `s` is sized as `count * 6 + 4`: a 4-byte header holding CMDCount and DataTotalLen, then 6 bytes per command. The comment says the table goes out as a fixed 32-register block, and that only fills exactly at 10 commands (4 + 10 * 6 = 64 bytes). With fewer commands the buffer is shorter than the block. Depending on how the write is built afterward, that probably means either a short write or a length mismatch against the 32 registers.

I size the buffer from ParametricModbusRegCount * 2 instead. That ties the byte length to the register count the write uses, rather than repeating 64. C# zero-fills new arrays, so the space after the last command is already zero, and I note that in the comment. The no-commands path, which writes only the count and length registers, stays as it is. I still need to check that ParametricModbusRegCount is 32, since the comment describes a 32-register block. If more than 10 commands were allowed, the copies would overrun, so I should confirm how count is capped. A test should write 1 and 10 commands and check that the payload is always 64 bytes with zeros after the last command.